The Rack 110CDU V3010 handler refers to register addresses, data byte positions, status addresses, bit masks, trend slots and Excel layout values that are declared nowhere, so the protocol project does not build. Several other handlers have the same problem. Each of these names needs a value, and the value must be the one the related handlers already use for the same register, byte or column. Otherwise this controller would read the wrong bytes, trend under the wrong keys, or write its Excel block in the wrong place even after the build succeeds.

The handler's methods already use PROTOCOL_RACK_110CDU_V3010_ADDRESS, PROTOCOL_RACK_110CDU_V3010_DATA_ADDRESS, PROTOCOL_RACK_110CDU_V3010_STATUS_ACK_ADDRESS, BIT_MASK, TrendHrStatus and the EXCEL_WORKSHEET_* constants, but none of them is declared. The fix is to declare them inside this class. The values have to agree with what the V365 handler, DV_RackControllerRack110CDUV361 and FPP_RK110CDUV361001 use for the same registers, so that every view of this rack reads and writes the same addresses. The odd spellings (DISCHAEGE_TEMP_TRIP, DESUPER_SUCTION_SATUTURE, REFRIGE_TARGER, EXCEL_WORKSHEET_COULUM_OFFSET) stay as they are, because the existing code refers to those exact names.

I declare them as private members of this class rather than pointing at another handler's enums. The sibling handlers being fixed alongside this one each keep their own private copies too. Borrowing another handler's definitions would probably mean widening their access and tying two handlers together. The types follow how the values are used. The setting and status address enums are ushort, since they go into Modbus addresses and trend keys. The data address enum stays int, since its members index controller.recent_data. TrendHrStatus indexes controller.loggingDataForStatus, with LP, HP and discharge temperature in slots 0 to 2.

A few values need care. The setting addresses run from 200 to 250 with gaps: 218 and 245 have no entry, nor does the stretch from 223 to 242. I must not fill those gaps, because the detail view treats the twenty plainly formatted settings as the plain numeric ones in address order. The status addresses are the data positions plus 200: LP 28 becomes 228, HP 29 becomes 229, discharge pipe 53 becomes 253. That offset is worth keeping consistent, since trend lookups compare against it. The Excel offset of 5 puts the controller name in column 4 (offset minus one) and the labels in 5 and 6, with five lines per controller.

The other handlers in the same namespace get the same treatment. The temperature/humidity sensor handler needs reply byte positions and Excel columns, plus an empty key for the SP variant. The chiller handler needs its MIN/MOUT addresses, and another handler needs its trend addresses and Modbus read code. The first test is simply that the project builds. Beyond that, tests should pin the addresses against the V365 handler's values, check that each status ack address equals its data position plus 200, and check that the Excel export writes the name in column 4 and the labels in columns 5 and 6.